When document package generation fails partway, for example because the chosen save path is a file rather than a folder, the user sees nothing. The progress stops, but no error window appears. The earlier checks, such as a missing path or unsaved values, are reported. Failures that happen during generation are not. They should show up in the app's normal error window, with the text "Ошибка формирования пакета документов: " followed by the cause. Starting a new generation while one is still running should also cancel only the old run and leave the new one untouched.

The command in DocumentsCreateWindowViewModel starts the work on a pool thread and returns at once, as its comment says. Progress reaches the window only through bound properties such as StatusText, TemplateCounter and IsRunning. Inside that background delegate, the catch block wraps any failure in a new Exception and rethrows it. Nothing awaits or observes that task, so the exception is lost. DoCommand has already completed, which means ThrownExceptions never sees it either. Only the pre-checks that throw before the background work starts reach the user.

I want to keep the fire-and-forget design, because the UI depends on the command returning immediately. Awaiting the task inside the command would change that. So instead of rethrowing, I build the same message and post it to the UI thread with Dispatcher.UIThread.Post. There I push it into RxApp.DefaultExceptionHandler, which is probably where the app's error window gets opened; the test expects an ErrorWindow owned by the main window. Posting matters because the handler will create UI, and it must not run on the pool thread. The finally block still clears IsRunning as before.

The second issue is the token. The command cancels the previous _cancellationToken and replaces the field with a new source. The running loop and HandleTemplate read the field, not the token they started with. After a restart, the old run would check the new, uncancelled source and keep writing files. I capture the token in a local when the run starts. That local goes to the loop check, to Task.Run and to HandleTemplate, which gains a CancellationToken parameter. Each run is then bound to its own cancellation.

For the test, I rename the existing one to PackageErrorsAreShown and open the main window first. The two pre-check messages should still arrive through ThrownExceptions. Then I save a placeholder value so generation proceeds, and point TargetPath at a temp file so writing into it fails. I wait while IsRunning is true, with a bounded loop, then run the dispatcher jobs. Finally I assert that exactly one ErrorWindow is owned by the main window and that its ErrorText starts with the generation-error prefix.